The ability test script has two private methods with misspelled names, "Abbilietie" where the rest of the class uses "Abilitie". This makes them hard to find and inconsistent. Rename them to match the class's own spelling, with no change in behaviour.

In this class, Update calls AbbilietieOneUp(1) on the N key and AbbilietieOneUsed() on the M key. The first adds points up to maximumAbilitieOnePoints. The second resets currentAbilitieOnePoints to zero and pushes that value to abilitieOneBar.setBar. Everything else in the class is spelled "Abilitie": the class name AbilitieTest, the fields, and the bar. So the two method names are the odd ones out, and a search for "Abilitie" misses them. This fits the wider cleanup of unclear names across the project. I am keeping the existing "Abilitie" spelling rather than changing it to "Ability". Changing that would reach the class name, the fields and any serialized references, which is far more risk for a naming fix.

Both methods are private, and the only callers visible here are the two in Update, which I rename at the same time. Unity does not find these methods by name the way it finds Update, so the rename should not break any editor wiring. A grep for "Abbilietie" should still confirm that no SendMessage strings or animation events use the old names. Behaviour is unchanged, so a test only needs to check that N adds a point, clamped at the maximum, and that M clears the bar.